In FindNameFromParent, the local variable that holds the element cast to Control is named as if it were the element's parent, but it is the element itself. The name misleads anyone reading or changing the lookup logic. It should be renamed to say what it actually holds.

FindNameFromParent casts elementToFindNameInItsParent to Control and stores the result in parentElementAsControl. If the cast succeeds and FindName on it returns something, that result is returned as a FrameworkElement. The comment above the check already says that only a Control's own namescope is tried at this level, and that other FrameworkElements are searched through their parent. So the variable refers to the starting element, not its parent, and the "parent" prefix invites someone to misread which namescope is queried first. Renaming it to elementAsControl fixes that, and behaviour stays the same: same cast, same null check, same double call to FindName.

I could also cache the FindName result to avoid calling it twice. That is a separate behavioural tidy-up, though, so I am keeping this to the rename. No callers are affected because the variable is local. The same pass drops a redundant HttpWebRequest cast on WebRequest.CreateHttp in the network code. No new test is needed beyond existing coverage of the lookup.